At startup, loading the default data is fire-and-forget. The database context can be disposed before the defaults are saved, so they are lost without notice. Startup should wait until the defaults are saved, and any failure should be logged instead of disappearing.

Right now the startup code calls EnsureCreated and then LoadDefaultData, an async void method. The caller gets back control at the first await. Startup then goes on to start baileysRouter and the background tasks, and dbx is probably disposed while the saves are still running. The empty catch block hides whatever that causes, whether an ObjectDisposedException or a half-written set of defaults.

I'll make LoadDefaultData return a Task and block on it from startup. I block through Task.Run(...).Wait() rather than calling .Wait() directly, so the continuations run on a pool thread. That avoids a deadlock if a synchronization context is present. I'll keep swallowing failures so startup doesn't crash, and keep the per-group partial saves as before, but each exception now goes through PrintLog with the full details. The doc comment changes from "swallowed" to "logged". A test should confirm that all default groups are saved before baileysRouter.Start runs, and that a failing group produces a log entry while the earlier groups stay saved.